A few names in the turn road segment class are misspelled or inconsistent, which makes the code hard to read and search. The public static event for an available intersection turn is spelled `TurnIntersectionAvaiableEvent`; it should be `TurnIntersectionAvailableEvent`, so anyone subscribing writes the correct word. The private cached anchor fields are also uneven: one has a typo in "Segment", and the cached front anchor does not follow the `_cache…` pattern used by the left one. I want consistent, correctly spelled names, and no change in how segments choose, reset or restore their next anchors.

On Start, the class copies its three next-segment anchors into private fields. It stores `nextLeftSegmentAnchor` in `_cacheNextLeftSegment`, `nextRightSegmentAnchor` in `_cacheNextRightSegmnet`, and `nextStraightSegmentAnchor` in `_goNextFrontSegment`. Reset and Remove write those cached values back onto the public anchors. The side-based switch and the direction-based lookup return them. The left one is named clearly. The right one has "Segmnet" misspelled, and the front one uses a `_go` prefix that suggests a GameObject or an action when it is really a cached Transform like the other two. Anyone scanning Reset or Remove has to work out that the three lines do the same job.

The public event has the same kind of problem. `TurnIntersectionAvaiableEvent` sits next to `TurnAvailableEvent` in the declarations, but the two spell "Available" differently. `PlayerCanTurnIntersection` fires it. A subscriber trying to find it by the correct spelling won't find it.

I'll rename the two fields to `_cacheNextRightSegment` and `_cacheNextFrontSegment`, so all three follow one pattern, and rename the event to `TurnIntersectionAvailableEvent`. Every use inside the class changes with them: the assignments in Start, the restores in Reset and Remove, the FRONT, RIGHT and default branches of the side switch, the Right and Forward branches of the direction lookup, and the Fire call. The left field is already correct and keeps its name. I won't add an obsolete alias under the old event name, because keeping both names would bring back the inconsistency this change is meant to remove. If outside code does subscribe by the old name, it is better for it to fail to compile and be fixed than to keep the typo around.

The field renames are private, so any breakage from them stays inside this class. The event is public and static, so the main risk is subscribers elsewhere that use `+=` or `-=` with the old spelling. I still need to search the whole project for `TurnIntersectionAvaiableEvent`, including any analytics or logging listeners, since the event only fires when `loggingEnabled` is set. Anything that turns up must be renamed at the same time. Text-based references such as reflection or string lookups would not show up as compile errors, so the search should include those too.

Serialization is an edge case worth checking. These look like engine components, and the cached fields have no public modifier or serialization attribute on them, so they are probably not serialized. Renaming them should not drop any inspector or prefab data, because their values are rebuilt in Start anyway. The public anchor fields and `turningPoint` keep their names, so any scene and prefab references to them are left alone.

Behaviour must stay exactly the same, and a test should pin that down. After Start, changing the public anchors and then calling Reset or Remove should restore right, left and straight to their original Transforms. The side switch should return the front anchor for FRONT and for the default case, and the right anchor for RIGHT. The direction lookup should return the right and front cached anchors for Right and Forward. A subscriber to `TurnIntersectionAvailableEvent` should be notified when `PlayerCanTurnIntersection` runs with logging enabled.